In a meeting, the picture window's status bar has a reset button next to the zoom buttons, but pressing it does nothing. After someone moves or zooms a picture, there is no quick way to bring it back to how it first appeared. Pressing the reset button should return the picture to its original size and position, the same way the zoom buttons already act on it.

Right now the startup code adds the picture menu controller to the picture window template. It finds the PDSStatusBarForPicWindowController in the template's children and wires clicks for only two buttons, zoomInBtn and zoomOutBtn, to OnZoomInBtnClick and OnZoomOutBtnClick. The bar also has a child named resetMoveAndZoomBtn, and nothing is hooked to it. It probably doesn't even have the button behaviour that the zoom buttons get elsewhere. So a press on it goes nowhere. The controller already has OnResetMoveAndZoomBtnClick, so the fix is to connect it, not to write new reset logic.

First I make the child a real button by calling VRMeetingStart.Button on Child(picBar.gameObject, "resetMoveAndZoomBtn"). Then I add a third pair to the same WireClicks call. Putting it in that existing call keeps all the bar's handlers in one place, instead of a separate hookup that could drift from the others. The name has to match the child's name exactly, because WireClicks looks buttons up by name.

A test should move and zoom a picture, press the bar's reset button through its InteractButton, and check that displayer/displayImg's localScale.x is back to 1. The existing co-owner zoom that follows should also still work after the reset.